The move-calculation code has naming and comment clutter that makes it harder to read. In the target-square lookup, a local variable just repeats the figure parameter under another name. In the en passant builder, two locals use PascalCase, which reads like type or property names. The comment on removing a matched move ties its explanation to one specific case rather than stating the general rule. I want this tidied so names follow normal C# local conventions and the comment says only what the code guarantees. No behaviour should change.

In the default branch of the target-square switch, the code copies `targetFigure` into a local `IFigure figure` and passes that to `__LineSquares`, `__DiagonalSquares`, `__KnightSquares` and `__KingSquares`. The copy adds nothing. `targetFigure` is already what the `default:` arm receives, the inner switch already reads `targetFigure.Type`, and the `ArgumentOutOfRangeException` already names `targetFigure`. Having two names for one object makes a reader wonder whether they can differ. I'll drop the local and pass `targetFigure` directly in every case, including the combined Queen and Helga patterns, so the whole switch uses one name.

In the en passant builder, `ListedMove` and `VictimPawnMove` are locals written in PascalCase. `ListedMove` also doesn't say what it is: it is the selected pawn's own move to `targetBeatCell`. I'll rename them to `pawnMove` and `victimPawnMove`. Both are still built with `_board` and the same target cell, and both still go into `CaptureEnPassantMove` in the same order. Renaming locals can't change behaviour as long as every use is updated, and each is used only once, in the constructor call.

The comment next to `moves.RemoveAt(i)` explains that removal pairs two targets on the same cell with different surviving moves. It then gives "a base move and an en passant move" as the example. The loop itself knows nothing about move kinds: it matches by `GetCellFromMove(move)` against `cellWithCorrectMove`. I'd rather the comment state only the invariant the loop enforces than name a pairing I haven't confirmed holds in practice. So I'll keep the general sentence and drop the example.

This is part of a wider cleanup of the same kind elsewhere. The misspelled flip-target helper becomes `CalcFlipTargets`, the single-letter `t` and `tfigure` names in the rules controller get descriptive replacements, and unused aliases and pattern variables are removed. Nothing here should alter the generated squares or moves. Existing tests over available moves, especially en passant and the Queen and Helga patterns, should pass unchanged. If none cover en passant pairing, a test that checks both component moves of `CaptureEnPassantMove` target the same cell would pin this down.